FourierSignal's domain labels are swapped throughout the library. Time samples, such as wave-file data or a measured impulse response, are tagged Frequency, and spectra are tagged Time. The forward transform only accepts the "frequency" flag, and the inverse only accepts "time". Callers and tests have to know about this inversion, which makes the code confusing and easy to misuse. The labels should mean what they say everywhere: time data marked Time, spectra marked Frequency.

In FilterDesigner, ReadSettings runs the forward transform, but only when signal.Domain is Frequency. ReadSettingsChecked runs the inverse only when the domain is Time. The helper that builds a spectrum from real/imag arrays labels its output Time before it optionally calls ReadSettingsChecked. All of this fits the inverted convention the transform methods use: they reject a clear isFrequencyDomain for the forward path, label forward results Time and inverse results Frequency. Every caller has adapted to that, and tests even carry comments explaining the "swapped-looking label". I could patch only FilterDesigner, but then it would disagree with the transforms. The fix has to be one consistent flip of every label and check, so the meaning of the enum matches the data.

In this file I flip ReadSettings to require Time, ReadSettingsChecked to require Frequency, and the constructed spectrum to be Frequency. I also correct the doc comments. Everything else has to flip with it. That means the transform guards and result labels in FourierSignal, the wave/curve reader, the filter-building code, and every test fixture that builds a signal. If any caller is missed, its signal will quietly fall through to the unchanged-with-default-info branch. I should probably search the whole project for SignalDomain. The tests should pin down three things. First, an impulse marked Time goes forward to a Frequency-labelled spectrum with the expected bins. Second, calling ReadSettings again on that spectrum leaves the same object untouched. Third, ReadSettingsChecked brings back Time samples, and a forward-then-inverse round trip reproduces the input.